The reply test is copied word for word into the monolith's tests and into the shared tests for the two model-layer programs. Each copy differs only in which editor and message window types it names. Every program drafts the same reply, so the test should be written once and run for all three programs. That way a fix or tweak to the expected reply cannot drift between copies.

Today MainWindowTests is non-generic, and its helper FromMainAndMessageWindow carries its own TEditor and TView type parameters. So every caller has to spell out the window types. That is why ReplyFromTheMainWindowAndFromTheMessageWindow can't sit in the base: it wouldn't know which editor or view to pass. The result is a duplicate in MonolithTests and in ModelClientTests, with identical address, subject and quoted content checks. Forward can't be shared the same way, because the subject differs ("Fwd:" in the monolith, "Re:" in the model programs), so it stays in each class.

I'll lift TEditor and TView onto the class itself as MainWindowTests<TEditor, TView>, with the Form constraints, and drop the type parameters from the helper. Then the reply test can live in the base as a [Fact]. The alternatives are an abstract hook per subclass, or keeping the method-generic helper with a virtual wrapper. Both add ceremony the class parameters make unnecessary. MonolithTests becomes MainWindowTests<EditEmailWindow, ViewEmailForm>, and ModelClientTests forwards its own parameters. Forward calls lose their explicit type arguments. xUnit should still discover an inherited [Fact] in each concrete class, and a test run should confirm reply runs once per program and forward is unchanged.